The level and tree generation scripts are hard to read. They use opaque local names like `num`, `gameObject` and `t`, and redundant `Object.` qualifiers on `Instantiate`. I want clearer, self-describing names with no change in behaviour, so the generators are easier to maintain.

`GenerateLevel` places a stopper at `spawnPos`. It then loops `amountOfRooms` times, each time advancing `spawnPos.x` by `sizeOfRoom.x`, picking a random index with `Random.Range(0, chunks.Length)` and instantiating that chunk. On the first iteration it hands the chunk's `ChunkScript` to `PlacePlayer`, and after the loop it places a closing stopper. The logic is fine, but `num` and `gameObject` say nothing. `gameObject` also shadows the MonoBehaviour's own `gameObject` property, which is easy to misread. I'll rename them to `chunkIndex` and `chunk`. `TreeGenerator`'s `t` gets the same treatment and becomes `variation`.

Inside a MonoBehaviour the `Object.` prefix on `Instantiate` is redundant, because the inherited static resolves to the same call, so I'll drop it. This is only a rename. The existing comments about the int overload excluding its upper bound and empty arrays throwing still hold. No test should see a difference. Chunk choice, spacing, stoppers and player placement stay identical.